The turret, target and helicopter death tests in the enemy test class each check the death sequence in their own way. The turret and helicopter tests only confirm the enemy is gone after a wait, never that it is still there just before. The target test checks for the blast at a different moment from the other two. I want one consistent death check for all three: health canvas hidden, mini-map marker off, exactly one blast, and the enemy still present until just before its removal time and gone just after. This makes timing regressions in any enemy's removal show up.

Today each death test asserts its own mix of things. The turret test checks that `mainCanvas` is inactive, the `CapsuleCollider` is disabled, the `bl_MiniMapItem` marker is hidden, the parent is cleared and there is one "Blast" clone, then runs 3.1 seconds and asserts the turret is gone. The target test checks canvas and marker, runs 0.4 seconds, asserts the target still exists and there is one blast, then runs 0.2 more and asserts it is gone. The heli test checks canvas, marker and blast, then runs 0.6 and asserts it is gone. Only the target test pins down the lower bound of the removal delay. A turret or heli that vanished instantly would still pass.

I'll pull the shared part into one static helper that takes the enemy as a `MonoBehaviour`, its canvas and the expected removal time. It asserts canvas and marker are off and there is a single blast right away. Then it runs `removedAfter - 0.1` and asserts the enemy is alive, then runs 0.2 and asserts it is destroyed. That gives a window of 0.1 seconds on either side of the nominal time. Unity's overloaded truthiness on destroyed objects is what makes `Assert.True(enemy)` and `Assert.False(enemy)` work. Turret-only checks stay in the turret test: the collider being disabled, the parent being null and the `EnemyDead` animator flag. The helper stays about what every enemy shares.

The turret gets 3, and the target and heli get 0.5, which matches the 0.4/0.6 bracket the target already used and fits inside the heli's old 0.6 wait. Three things are newly pinned and need a look in the enemy scripts. The heli must survive until 0.4 seconds. The target must spawn its blast immediately on death rather than some time within the first 0.4 seconds, since the single-blast check now runs before any time passes. The turret must also still exist at 2.9 seconds.